The warrior-perform friend panel no longer compiles against the updated shared data layer. The Localization alias points at a type that is being moved, and the simple-account extension helpers are gone. The panel needs to build again and still show the friend's leader image, name and level.

The panel aliases Localization to Coma.Data.Localization. When showing a friend's simple account, it calls simpleAcc.getLeaderMasterImage() and simpleAcc.getLevelFromSimpleAccount() as extension-style methods. The shared layer is being reworked: other files rename enums to the CommonDataClass names, such as ItemGrade to ItemGradeType and GameModeType.DP_ABYSS_NEST to ABYSS_NEST. So these references probably no longer resolve. I'll point the alias at global::Localization. I'll call the static SBBUIUtil.getLeaderMasterImage(simpleAcc) and SBBUIUtil.getLevelFromSimpleAccount(simpleAcc), which I need to confirm exist in Coma.Utility. That fits how other files already reach SBBUIUtil statically, and it avoids adding a shim that keeps the old method form alive.

Behaviour should stay the same. The sprite name is still only the file-name part of the image path, via Path.GetFileName. The level still fills the "Glossary.Common.Level" format. I should check that the SBBUIUtil helpers handle the same account fields, and any null or missing leader, the same way as before. A quick check is that a friend entry shows the same sprite name and level text as before.